Several service methods in the mobile app use throwaway local names like `lighttmp` and `tmp` for values that have a clear meaning: a luminosity reading and a scan payload. This makes the BLE code harder to read and review. The locals should be renamed descriptively, with no change in behaviour.

In the luminosity request, the code casts the response payload to `LuminosityPayload`, calls `TryReadUshort` into a local named `lighttmp`, and returns it. In the scan method, the `Scan()` response payload is cast to `ScanMediaPayload`, stored as `tmp`, and only used to read `Application` into `deviceType`. Neither name says what the value is. I rename them to `luminosity` and `scanPayload`. Both are method-local, so no callers or signatures change. The casts, the ignored `TryReadUshort` result and the surrounding catch blocks all stay as they are, since this is a naming cleanup only.

The same cleanup applies elsewhere. The random MAC generator's `tmp` array becomes `macBytes`. The `Correct` handler's redundant `tmp2` copy of `Value` can go, so `Value.Length` is read directly inside the existing length guard. No new tests are needed. Existing tests around luminosity reads and scan device-type mapping should still pass unchanged.